Write-line notifications currently hand every subscriber the tracing object forced to the concrete TraceHelper type. This ties the notification contract to that one class, so any tracer that is not a TraceHelper cannot raise it cleanly. Subscribers should receive the object that raised the notification as it is, for every tracer, with or without synchronised notification.

Both write paths (the one that takes the data directly and the one that builds a message from an id) call OnWriteLine with this cast to TraceHelper. They do so unlocked when EnableSyncAtNotify is false, and inside lock (this) otherwise. That cast only makes sense if the callback's sender parameter is typed as TraceHelper. It makes this class depend on one concrete type, and it would probably fail at runtime for an instance that is not a TraceHelper. I plan to widen the callback's sender type, most likely to this class or a shared base, so that this can be passed without a cast. I prefer that to keeping the cast and adding type checks.

The delegate or event declaration must change to match. Every subscriber that takes a TraceHelper sender then needs a look, since they may have to cast themselves or be updated. The locking choice and the level conversions to ulong stay as they are. A test should subscribe a handler and check that the sender it gets is the same instance. It should do this for both write paths and for both values of EnableSyncAtNotify, and also cover the case where getting the message for an id throws.